The public contract types used by the VallaLio implementation now live under the AC_MiddleTierPublic namespace, not VallaLioPublic. This file still imports the old namespaces, so it no longer builds against the renamed public assembly. It needs to refer to the new namespace, with nothing else changing.

This file has using directives for VallaLioPublic and its sub-namespaces VNAException, Sweep and PostProcessing. Those namespaces have been renamed to AC_MiddleTierPublic with the same sub-namespace structure, so these imports no longer resolve. I am switching each one to its AC_MiddleTierPublic equivalent. The VallaLio.Impl imports and RalleRa stay as they are, and so does the VallaLio.Impl namespace itself. Only the public contract namespace moves.

The same rename runs across the project. Elsewhere it also covers fully qualified names such as AC_MiddleTierPublic.MTEnum.ChannelEnum. In some files MTEnum is no longer imported as a namespace but with using static, which suggests it is now a type holding nested enums. This file doesn't import MTEnum, but I should check the rest of its body for any inline VallaLioPublic qualifiers. One more thing needs a look. Serialization here goes through SerializationInfo, and type names recorded in previously saved setups may still carry the old namespace. So a round-trip load of an existing saved file is worth testing. Beyond that, success simply means the file compiles.